The test of the periodic refill of tb_ShipmentReference assumes the process-wide count of empty passes starts at zero. Any other test in the same run that calls the shipment job first, such as the service-pass test that now drives the whole service pass, throws that count off. The refill test then passes or fails depending on test order. It should hold no matter what ran before it.

The refill test inserts EOD rows and shipments, calls _ShipmentReference.Process ten times, asserts that tb_ShipmentReference is still empty, then makes one more call and expects the queue to be filled. Per the test's own reasoning, the count of empty passes lives for the process, so it is probably a static on the job. The service-pass test now calls new Service1().Pass(), which runs _ShipmentReference.Process, and that advances the same counter. If that test runs first, the refill comes early and the "still empty after ten" assertion breaks. Moving the timer restart out of Pass into the Elapsed handler is what lets a test call Pass directly without starting the timer.

I don't want to add a reset hook to the job just for tests. Instead I sync the counter from the test: call Process until the queue gets rows, capped at 11 calls, then delete them. A refill restarts the count at 0, so the ten-then-one sequence after that is exact whatever came before. The cap should stop the loop from running forever if a refill never happens, though it is unclear whether 11 calls are always enough. I also pull the repeated tb_ShipmentReference row count into a small helper, QueuedCount.